Exporting a chart, whether to PDF, to an image or to the clipboard, should always write the chart of the pack that is open now. When that pack has nothing to chart, the user should get a plain notice instead of an error. Saving through the file dialog should only go on to the PDF export once both editors are really showing. If they aren't, the save should simply report that nothing was saved. After the resource pack list is closed, the chart should be redrawn with whatever default pack the list now names, rather than keeping the old look.

Today ExportToPdf, ExportToImage and ExportToClipboard pass straight through to the chart editor. Whatever chart the editor last received is what gets written, and nothing here makes sure it is the open pack's chart. SaveToFileDialog calls BothModes and then ExportToPdf right away, on the assumption that the switch worked. ManageResourcePacks opens the list editor and returns without touching the chart, so a changed default pack isn't reflected until something else triggers a redraw.

For the exports, I'll add a small private step that hands _fuseChartsPack.Chart to _chartEditor.Edit before each export. The three exports share it, which keeps the rule in one place. Edit can throw FuseChartsUiException when the pack has nothing to chart. That case is expected, so I catch it inside the helper and show its Message and Caption in an information-style MessageBox. Letting it reach HandleException would report it like a fault. The helper returns False, and the export is then skipped. ExportToPdf chains the helper with AndAlso, so a failed hand-off also returns False to SaveToFileDialog. Any other exception still reaches the existing catch in each export.

In SaveToFileDialog I'll check after BothModes that _currentMode is CurrentMode.Both before exporting. I'm not trusting BothModes to throw or return a value, because I'd rather read the state it leaves behind. When the mode isn't Both, savePath stays Nothing and the call falls through to return False, just as a failed export does. The summary comment has to say that too. For ManageResourcePacks I call _chartEditor.UpdateChart(False) after EditList returns. The False should keep the zoom as it is, since the user is only changing resources. I redraw unconditionally because I probably can't tell whether the list actually changed.

A test should drive ManageResourcePacks with a double that implements both IChartEditor and IResourcePackListEditor. It should count UpdateChart calls and assert exactly one after the list closes. The controller can be built with Nothing for unrelated dependencies, plus a real config and filesystem service under a temporary config folder. Export ordering could be pinned the same way later, with the double recording that Edit comes before the export call.